Several methods in this out-game UI class use local variable names that mislead the reader. The worst is in the stamina recovery dialog: a variable called `before` holds the value after recovery and is passed to the after-number setter, which invites mistakes when someone edits that code. Other locals, such as `num`, `str` and `message2`, say nothing about what they hold, and one background-image lookup has a cast that looks unneeded. Please make these names describe their contents and tidy the cast, with no change to what players see or how the dialogs behave.

In the stamina recovery dialog setup, both switch branches compute the current value clamped at zero into `value`. They also compute current plus max, clamped at zero, into a local named `before`. That local then goes to `SetAfterStaminaNumber`, while `value` goes to `SetBeforeStaminaNumber`. The comment above the stamina branch already has to explain that "before" means the stamina after recovery, with 12 of 50 becoming 62 of 50. A comment that has to undo the name is a sign the name is wrong. I'll rename it to `recoveredValue` in the declaration, in both branches and at the after-number call, and reword the comment so it no longer needs the caveat.

The alert paths for stamina and PvP tickets that need no recovery have the same problem in a milder form. In the PvP branch, `str` holds the ticket name fetched with message 12872. It is used as a format argument for both messages. `message2` is the second argument to `ShowAlertDialog`. I'll call the first `ticketName`. For the second I'll use `caption`, in both the stamina and PvP branches, so the two read alike. That name assumes the second parameter of `ShowAlertDialog` is the caption or body text. I should check its signature before settling on it, and match the parameter name if it differs. In `UpdateText`, `num` is just `Time.time` truncated to an int, so `seconds` says what it is. All three labels still get the same string.

The one non-rename is the background lookup. There the result of `BGImage.get_resId(bg_id)` is cast to `uint` before it is stored in a `uint`. If `get_resId` already returns `uint`, the cast is noise and dropping it changes nothing. If it returns a signed or wider type, dropping it would fail to compile or change how conversion happens. So I need to confirm the return type first, and keep the cast if it is not `uint`. The check for `resId == 0` that hides the background stays as it is.

I'm not changing any arithmetic or control flow. That includes the `Mathf.Max(..., 0)` clamps, the message ids and the order of format arguments. In the PvP ticket path, the branch condition compares the ticket count with `pvpTicketEnableRecoveryMin` using strictly greater-than, and it stays as written. All these names are local to their methods, so no callers or other files need to change. The main risk is a missed use of the old name. The compiler would catch that, though not a leftover word in a comment. I'll reread the comments near each rename for that reason.

Since the behaviour should be identical, any test should pin down what the names now describe. For each stamina type, the recovery dialog should show the clamped current value as the before number. It should show current plus max, clamped at zero, as the after number, including when the current value is negative. The no-recovery-needed alerts should still use the right resource name in both title and message. A background id whose resource id is 0 should still hide the image.